In level 12, the chase road, the fixed road just before the level-end road, is a plain stretch of track with nothing happening on it. A detour stretch partway along that road should make the game push the cart down harder the longer the cart stays in it. After that the level ends as usual. This makes the end of the chase feel harder. The level 12 playthrough test should confirm that the cart is pushed down and that it survives into level 13.

Right now the roadFixed array for level 12 builds the chase road inline as TrackRoad("road_00_trn_chase"). It sits between the hand-car tunnel road and levelEnd, and unlike the tunnel roads it gets no triggers. The tunnel roads already follow a pattern: a small static builder calls TrackRoad or a sibling, attaches Trigger children at set local positions, and wires a behaviour's roadScript to the road component. I'm copying that pattern with a ChaseRoad() builder instead of piling more setup into the array literal. That way the roadFixed entries stay readable and roadFixedActivationNum still lines up index for index.

The builder places one "detour" trigger at local z = 25, widens its BoxCollider to 12 by 2 by 30, and adds a trn_detour component with roadScript set to the road. I'm assuming Trigger creates a BoxCollider. I should check that, because GetComponent would return null otherwise. The behaviour itself lives in trn_detour. How it ramps cartPushDownSpeed over time and whether it restores the normal value on exit still needs a look there. The zone has to stay inside the road length and not overlap the level-end handling.

The level 12 test should run through the final roads and sample sc.inputManagerScript.cartPushDownSpeed against normalCartPushDownSpeed at some point. It should also still see levelNum reach 13 within the existing timeout, with the cart not dead. The test's name gains a suffix for the detour.